The message ID names the client handlers register against follow no single convention. Some use ID_GC_…, some MSGID_GC_…, some MSG_GC_…, some Gc_… or GC_…, some eGC_…, and some *_SC. That makes handlers hard to find and easy to mismatch. The mail handler's five registrations should move to the new uniform PascalCase names, for example GCGetMailsRet and MCMailUpdate, in step with the other handlers.

MailModelHandle.Init registers five handlers through fully qualified selnero.message.MessageID members with old names: ID_GC_REQUESTMAILLIST_RET, ID_GC_SENDMAIL_RET, ID_GC_NOTIFYMAIL, ID_MC_MAIL_UPDATE and ID_GC_BATCHTAKEATTACHMENTS_RESULT. The message ID enum is probably being renamed to a GC/MC-prefixed PascalCase scheme, and the other handlers are moving with it. Wing, chat, shop, title and arena all switch. Once the old names are gone this file stops compiling, so each registration has to point at its new member. The handler methods keep their names and signatures.

The mapping is not always a direct spelling change. REQUESTMAILLIST_RET becomes GCGetMailsRet, and MCMailUpdate keeps the MC prefix. I need to check each new member against the enum definition, ideally by numeric value, so no handler ends up bound to the wrong packet. I'll keep the fully qualified form so I don't need a using directive. A good test registers each handler, dispatches a packet with each mail ID, and checks that the right callback fires.